When a generated unique name has to be shortened to fit a maximum length, it comes out one character shorter than allowed. A name that exactly fits is also truncated needlessly. Shortened names should use the full allowed length, and names already within the limit should be left alone.

Right now the unique-name loop shortens nomUnique whenever its length is greater than or equal to tailleMax. So a candidate exactly tailleMax long, which is a legal length, still gets cut. The shortening keeps tailleMax - 1 - taille characters of nomParDefaut, where taille is the digit count of num, and then appends num. That leaves one character of headroom. The comment says so itself: with tailleMax 10 and num 12 the result is 9 characters. The cause is one off-by-one in two places, a >= that should be >, and a stray - 1 in the Substring length. I want to fix both and not just one. If I only dropped the - 1, names at exactly tailleMax would still be rebuilt pointlessly. If I only changed the comparison, truncated names would stay short.

After the fix a truncated name is exactly tailleMax long, for example 8 + 2 = 10 in the comment's case, and I update the comment to match. The recheck against nomsUtilised after shortening stays as it is. A remaining edge is when taille reaches tailleMax or more: Substring would get zero or a negative length. That risk was already there, one digit earlier, so it probably deserves a look. Tests should pin four cases: a name exactly at tailleMax is unchanged; an over-long name becomes exactly tailleMax; two-digit counters still fit; and a shortened name that collides keeps incrementing.